When a subfolder disappears while the records folder is being scanned, the whole scan fails with a DirectoryNotFoundException. The vanished subfolder should just be skipped, so its files drop out and the rest of the scan still counts. If the root itself is gone, the walk should still end.

Walk goes through each child of the folder. For a DirectoryInfo it recurses with Walk(sub, name). A subfolder that another process deletes or moves between enumeration and recursion throws DirectoryNotFoundException. That exception escapes every level and takes down the whole scan, even though only one branch went missing. I want to catch it at the recursion point, but only when Directory.Exists(folder) is still true for the current folder. That way a missing child costs only its own files. If the root is gone too, the filter fails at every level, the exception keeps propagating, and the walk ends as it does today.

Catching unconditionally would hide a missing root and quietly return a partial result, which is worse. The exception filter avoids unwinding the stack when the catch doesn't apply. Tests should cover two cases. First, delete a subfolder mid-walk: the sibling files are still reported and the gone folder's files are absent. Second, delete the root: the DirectoryNotFoundException still surfaces.